A once-only schedule key with a bad date, such as O2025-13-45[06:05], is reset to the default, but the date editor does not show today. A key with a bad time, such as O2025-03-01[25:99], is accepted unchanged. Both should fall back to today at 18:00.

The ScheduleKey setter starts dt at DateTime.Today and falls back to O{today}[18:00] when the value is null, not 18 characters long, or does not start with "O". The comment says the editor then shows today, and for those checks it does, because TryParse is never reached. When TryParse runs and fails, though, it sets dt to its default before the fallback runs. The key is reset, but the date editor gets a value that is not today. The time between the brackets is also never checked, so [25:99] passes and is kept as the key.

I will add a second check that parses Substring(12, 5), the HH:mm inside the brackets. I will also set dt back to Today inside the fallback branch, so every failure shows today, and update the comment to match. Tests should load both bad keys, Package4 and Package5, and check that each ends up as the default key with today in the date editor.